In our tree view, a single left click on the node that is already selected should select it again, so anything reacting to a selection fires a second time. Right now that doesn't happen reliably. The selection should be cleared before the control handles the click itself.

The tree view handles its own MouseDown event in TreeView_MouseDown. On a left click it looks up the node under the cursor with GetNodeAt and sets SelectedNode to Nothing. That event is raised from the base OnMouseDown, so the clear probably comes too late relative to the control's own click handling. The clicked node may then end up not reselected, or never deselected. Overriding OnMouseDown lets me do the clear first and then call MyBase.OnMouseDown. That fixes the order: the base class handles the click and selects the clicked node.

I keep the existing left-button Select Case and the condition around the clear unchanged. Other button clicks fall straight through to the base class. Calling MyBase.OnMouseDown at the end matters: it still raises MouseDown for any other subscribers, who now see the already-cleared selection.

A test should pin down three things. Clicking the selected node selects it again and raises the selection events. A right click leaves the selection alone. External MouseDown handlers still fire.